In the assay-export code that builds the Crude XML, the methods handling cut yields and cut properties both hold the element they build in a local named `val`. That name says nothing about what the variable is. In both methods it sits next to `propNode`, `crdNode` and `crdPropNode`, so a reader has to trace each use to work out which node gets the P-value children. I want the local in each method to have a name that says what it holds: the Yield element in one method, the per-property element in the other. The XML output must stay exactly the same.

In ProcessCutYieldForXML, each entry of `_assayCutYieldTable` gets its own "Yield" element, built by AppendAttr with ParameterUnit and ParameterValue left empty and Unit set to the dictionary key. That element goes into `propNode`, and `propNode` goes into the Crude node. The inner loops then create one "P" + index element per matching cut, set its text to the trimmed value, and append it to that same Yield element. ProcessCutPropForXML follows the same pattern. It builds an element named from `keyEnties[0]`, with Unit, ParameterValue and ParameterUnit taken from `keyEnties[1]`, `[2]` and `[3]`. It appends it the same way and then adds P children under two branches that depend on `nodeIsGood` and on the "[c]"/"[C]"/"0" checks.

In both methods the element is held in a local called `val`. The real readability trap is that `val` and `propNode` are each appended to repeatedly, and it is easy to misread which one gets the P children. Also, in the property method, `propNode` does not hold the property element at all; it is the container the property element goes into.

I'll rename the local in each method, and only the local. In the yield method `yieldNode` fits, because the element is literally named "Yield". In the property method I'll use `propertyNode`. It sits close to `propNode`, but it reads as "the node for this property" and not as the parent. I thought about renaming `propNode` too, since it is arguably the more misleading name. But it is a parameter, and changing it would also touch any caller that passes it by name, which still needs a look. Those call sites are outside what I want to change here, so I'm leaving it alone. I'm also not restructuring the repeated `propNode.AppendChild(...)` calls inside the loops. For a node already attached there, re-appending probably only moves it to the end of the parent's children, and it may not change the output at all. Even so, removing those calls is a behaviour question, not a naming one.

Both `val` declarations are local to their methods, so a rename inside each method body cannot collide with or shadow anything else. The one thing to check is that every use is caught: the declaration, the assignment from AppendAttr, the append to `propNode`, and the append of `crdPropNode` in each branch. The property method has two branches, and both use the variable. If any use is missed, the build fails, so the compiler will catch it.

Nothing else in the file has to change. No signatures move, and the attribute arrays and the node-creation calls stay the same.

A test should show that the XML produced for a representative yield table and property table is the same before and after the rename. That means the same Yield and property elements, the same attributes in the same order, and the same P children with the same text. The test should include a property listed in `_DNRCalculatedProperties`, so that the `!nodeIsGood` branch runs along with the normal one.